OpenProjectAsync accepts a connection string but ignores it. It always builds its database context from the default working database name, so callers cannot open a project against the database they specify, such as the FireCAD server in the demo. The cache should load from whatever database the supplied connection string names.

Right now OpenProjectAsync builds its WorkingDbModel from WorkingDataHelper.CreateWorkingConnectionOptions(PathHelper.DefaultWorkingDatabaseName) and never reads its connectionString parameter. The existing comments even admit it: the string is passed and dropped, and _cacheProvider.InitializeAsync loads whatever the default working database holds. The demo caller passes "Server=localhost;Database=FireCAD;Trusted_Connection=true;", which looks meaningful but does nothing. The fix is to build the context options from the parameter itself. I'll use a DbContextOptionsBuilder<WorkingDbModel> with UseSqlServer(connectionString), which needs a using for Microsoft.EntityFrameworkCore.

I could have added an overload to WorkingDataHelper that takes a connection string. Building the options inline is more direct, because this method is the only consumer I'm touching. The catch is that UseSqlServer assumes the provider is SQL Server. If the default working database uses a different provider, this call site now diverges from it, and that is worth checking. A null or malformed string will fail inside the existing try block rather than silently falling back to the default. Both stale comments must go, and the caller's comment should say the string now decides the source. A test should show that InitializeAsync receives a context whose connection matches the argument.